The player controller script has some naming and readability problems. A boolean that tracks whether the right on-screen button is held is spelled with a triple "t", which makes it look like a separate field from RightPressed and LeftButtonPressed and is easy to mistype. The helper that drives the level's map manager takes a parameter with a meaningless name, so callers and readers cannot tell what the number means without reading the switch. A PlayerPrefs key is also built with a redundant conversion. Please clean these up without changing any gameplay behaviour.

Right now the controller keeps a private flag, RightButttonPressed, that is set to true in both places that start a right dash, cleared in SoltarIzquierda and SoltarDerecha, and read in the coroutine loop that accumulates StayTime while Direction is 1 and StayTime is below MaxStay. The triple "t" is just a typo, but it sits right next to LeftButtonPressed and RightPressed. Anyone trying to mirror the left-side logic will likely type the expected spelling and get a compile error, or worse, start wondering whether two fields exist.

I'll rename the field to RightButtonPressed and update every reference: the two dash-start sites, both release handlers, and the while condition in the dash coroutine. The field is private, so nothing outside this class can depend on the old name. I still need to confirm that no serialized data or inspector binding refers to it. It carries no SerializeField attribute and it isn't public, so Unity shouldn't be serializing it, and the rename shouldn't drop any saved values.

ChangeMapScript(int n1) switches on the current level, from 1 to 4. Inside each level case it switches on n1: 1 sets ActualSpeed to 0, 2 restores InitialSpeed, and 3 calls BeginAgain. The comment above it already spells this out, but the name n1 hides it at each use. I'll rename the parameter to Accion, which fits the Spanish naming used elsewhere in the class (SoltarDerecha, IniciarRightDash), and update the summary so it refers to the new name and says "any other value" instead of repeating n1. I'm deliberately leaving the magic numbers alone. Replacing them with an enum would be the cleaner design, but it would change the method signature and every call site, and the goal here is a pure rename. That can come later. Callers pass the argument positionally, so they don't need to change.

In the record/unlock block, the key "Lvl" + (LvlScript.ActualLevel + 1).ToString() + "Unlocked" calls ToString on an int that is already being concatenated into a string. C# concatenation converts it the same way, so I can drop the call and the key text stays identical. Existing saved unlock flags will still be found. The comment about only announcing the first unlock still applies unchanged.

None of this should alter runtime behaviour, so there's no new logic for a test to cover. What a check should pin down is that the dash still holds while the right button is down and stops when either release handler fires. It should also confirm that ChangeMapScript with 1, 2 and 3 still stops, restores, and restarts the map for each of the four levels. Finally, the unlock key lookup for the next level should return the same stored value as before.